The inspect panel for a subscribed workshop blueprint is built with local variables whose names say nothing about what they hold. The description line is held in `text`, the horizontal row of buttons in `segment2`, the download button in `setup`, and the "View on workshop" button in `ret`. Anyone adding or adjusting a button in that row has to trace each variable back to its construction to learn what it is. Please rename these so each name says which element it holds. The panel must look and behave exactly as it does today.

The build method creates a standard segment holding the subscription description, a tags line and a scaled texture. After a space, it creates a horizontal segment holding a row of buttons: download, view on workshop, unsubscribe, a display-only progress button, save blueprint, launch designer, and a final button that covers every non-Idle state. The later buttons already have descriptive names such as `unsubscribeButton`, `progressButton`, `saveButton` and `designerButton`. The earlier ones do not. `text` holds the description display, `segment2` is the button row, `setup` is the download button, and `ret` is the view-on-workshop button. The name `setup` is misleading, and `ret` suggests a return value, which it is not.

The fix is a pure rename. `text` becomes `descriptionDisplay`. `segment2` becomes `buttonSegment`, following the "what it holds" style of the other names. `setup` becomes `downloadButton` and `ret` becomes `viewOnWorkshopButton`, to match `unsubscribeButton` and the other buttons. I considered dropping the variables entirely for elements that are used only once after creation. I decided against it: `downloadButton` and `viewOnWorkshopButton` each need a `SetConditionalDisplayFunction` call, and `descriptionDisplay` needs its `Justify` set, so a named local is still the clearest form.

The renamed segment is referenced by every button in the row, not just the first few. That includes the progress, save, designer and `bteBtn` constructions further down, so every use of `segment2` has to switch to `buttonSegment` or the file will not compile. The `SpaceBelow` assignment of 30f moves to the new name as well. The first segment, named `segment`, is unambiguous within its block, so I leave it alone. I also leave `bteBtn` alone. Its purpose is less obvious from the name, but renaming it would pull this change into the state-dependent label logic, and I would rather keep the scope tight. I also need to check the rest of the method after the visible part to make sure nothing else still refers to the old names.

Nothing about behaviour should shift. The localisation keys, tooltips and lambdas stay untouched. That includes `Button_Download`, `Button_ViewOnWorkshop` and the formatted workshop address, as well as the display conditions tied to `ActionProgress.Idle`, `ActionProgress.Working` and `FileIsReady`. The text of the comments above each block still describes the same elements, so no comment needs rewording.

The only real edge case is capture inside lambdas. None of the condition lambdas reference the renamed locals; they read `_focus` directly. So renaming cannot change what any closure captures. I should also check that the new names don't collide with any field or parameter in the class. `downloadButton` in particular might plausibly exist as a member elsewhere, and shadowing would compile quietly but confuse readers.

Testing is mostly a compile check plus a quick visual pass. The panel should still show the description left-justified, the tags line and the texture when present. It should still show the three Idle-only buttons and then the progress button while working. Save and designer should appear once the file is ready, and the row should keep its 30-unit gap below. If there is a UI snapshot or construction test for this panel, it should pass unchanged. That is the property worth pinning: the same set of elements, in the same order, under the same conditions.